The invoice and receipt report builder in the Print form still calls the database helper and the table-setup routine by their old names. The rest of the project now uses one consistent data-access vocabulary for running queries, converting amounts to words and closing the connection, and the form's shared fields and setup routine have been consolidated, so this file no longer fits with the code around it. Bring the report builder in line so the project builds again and printed invoices, import receipts and debt confirmations look exactly as they did before.

BuildInvoiceReport is a long routine. It resets the report viewer, sizes the form and prepares the report table, then loads the voucher rows. It branches on printer type and on import or sale mode, pulls receipt and debt figures, and ends by binding reportTable to the viewer and closing the database. Throughout, it reaches the data layer through GetDataTable, Convert_Number_To_Text and Close, and it sets up the table through a method called prepare. At the top it also calls ktbool_CongNo_Nhap_Xuat and stores the result in a local, debtEnabled.

The data-access class and the Print form's partial pieces have both been reworked. Other forms now run queries through ExecuteQuery, including where they used to call GetDataTable or SELECT. They close with CloseConnection, including where they used to call Reset. Another part of Print already calls PrepareReportTable where it used to call InitializeReportData, and the field declarations have been removed from the sibling partial files, so they probably live in one place now. This file is the last holdout still using the old names. It is a rename problem, not a behaviour problem.

I will switch every GetDataTable call to ExecuteQuery, every Convert_Number_To_Text to NumberToWords, the final Close to CloseConnection, and every prepare() to PrepareReportTable(). Some call sites look redundant, such as the `new DataTable()` that is immediately overwritten, and the fallback names hint at a cleanup I could do here. I am leaving all of that alone. Mixing a rename with restructuring in a method this size would make any output difference hard to trace back. Every size, path, row-padding loop and string-pool lookup stays exactly as it is.

The debtEnabled local is a separate matter. As far as I can tell nothing in the method reads it, so the call only costs a query. I will drop both the local and the call. I still need to confirm that ktbool_CongNo_Nhap_Xuat has no side effect the rest of the method relies on, such as opening the connection or caching a setting. If it does, removing the call could change later queries. I also need to check that no later branch still refers to debtEnabled, because the build would catch that immediately.

Other points to check across the project:
- PrepareReportTable must do what prepare did: rebuild reportTable's columns at the current form size. The method calls it many times after resizing.
- NumberToWords must accept the same formatted string Convert_Number_To_Text did. totalAmountText passes through FormatNumber, and footerNote is passed raw in the receipt branch.
- CloseConnection must also release what Close released.
- The fields this method uses must still be declared exactly once in the consolidated partial class: reportViewer, reportTable, itemsTable, the reportParameters array, branchCode, customerCode, footerNote and the rest.

A test should run the report for a sale invoice, an import receipt, a multi-order debt confirmation and each printer-type branch. It should check that the row count, including padding to five rows, the amount-in-words parameter, the report path and the form size match what the current build produces. It should also check that the connection is closed once the viewer refreshes. A case with an empty voucher lookup is worth including, to confirm the ExecuteQuery path still falls through cleanly.